Opening a saved boarding pass to start check-in crashes when the pass has no PNR. The code tries to upper-case the PNR before checking it for null. A missing PNR should fall back to an empty string. The lookup request should send the PNR in upper case.

Right now, both the CheckInInfo PNR and the PNRLookupRQ pnr are set with the pattern `SelectedBoardingPass.PNR.ToUpper() != null ? SelectedBoardingPass.PNR : ""`. That is wrong in two ways. First, ToUpper runs before the null check, so a null PNR throws a NullReferenceException instead of giving "". Second, ToUpper never returns null, so the test is pointless. The result of ToUpper is also thrown away, and the lookup sends the PNR with whatever casing was saved.

I'll make both places check `PNR != null` first. Only the lookup request's pnr gets ToUpper. I'm leaving the CheckInInfo PNR as stored, because the global check-in state probably only needs the value itself, and I'd rather not change what other screens read from it. I could use `?.` with `??` instead, but keeping the existing ternary form makes a smaller edit. A test should cover a null PNR (no exception, "" in both fields) and a lowercase PNR (upper-cased in the request, unchanged in CheckInInfo).